The runtime misbehaves when run under Mono, and the job groups are now being tested through the public functions. Two problems sit in this file. First, formatting a symbol whose index equals the symbol list's count reads past the end of the list instead of showing "<invalid symbol>". Second, PSZ cleanup frees memory through a generic MemFree call on the raw value instead of letting the PSZ release itself. Both should behave correctly.

AsSymString shows index 0 as NULL_SYMBOL. Any other index becomes "#" plus _list[(int)_index], as long as _index <= (uint)_list.Count. That bound is off by one. An index equal to Count passes the check and then indexes past the end of the list, which throws rather than giving "<invalid symbol>". The check should be strict: _index < (uint)_list.Count. Index 0 is handled first, so it is not affected. A test should cover a symbol whose index equals the count and expect "<invalid symbol>".

In the cleanup loop, x2.Value is cast to a pointer and handed to VulcanRTFuncs.Functions.MemFree. String2Psz and Cast2Psz now really allocate a copy of the string, so these blocks are live. It is better for the PszPointer to free itself with ((PszPointer)x2.Value).Free(), which keeps allocation and release in one type. Free's null handling probably still needs a look. The surrounding try/catch stays as it is.